The wage upload admin pages are hard to read because of cryptic names. A page field called `x` holds how many rows of an uploaded sheet get copied into the preview table. A local called `dp` holds the selected department. Readers must trace each one to learn what it means. I'd like these renamed to descriptive names, consistent with the department wage update page and the paging code on the show pages. Behaviour must stay exactly the same. This is purely for readability and future maintenance.

The page keeps a private int field `x`, set to 10. It is used in two places, the upload handler and the re-bind after column selection. In both, the page clones the "all" table of the uploaded DataSet. If the table has fewer than 10 rows, `x` is lowered to that count, and then the first `x` rows are copied into the clone for preview. In `Loadin`, the department text from `ddlDepartment` goes into a local `dp`, which is passed to `WageBLL.Upload` along with `rblProjectA.Text`. None of this is wrong. The names just say nothing about their purpose.

I'll rename `x` to `rowsNum`, since it is the number of rows to preview. I'll rename `dp` to `strDepartment`, which matches the `strDepartment` naming already used on the show page when it builds the paging query string. I'm considering replacing the field with a local computed from the row count. I'm not doing that here, because it would change structure rather than just names, and I want this to be a pure rename. The same `x` pattern exists in `departmentwageupdate1`, so it gets the same rename. The `thiscc` paging result on the show page becomes `paging` in the same pass.

Every reference to the old names has to be updated, both the comparisons and the loop bounds, or the build breaks. I should search the whole file for any other use of `x` before renaming.

A test should confirm the behaviour is unchanged. A sheet with fewer than 10 rows should preview all of its rows. A larger sheet should preview 10 rows. The selected department should still reach `Upload`.